When several camera shakes overlap, the camera can end up permanently offset from where it normally sits. A later shake can start mid-jitter and then "restore" to that jittered spot. Shakes should always jitter around and return to the camera's normal resting position, however they overlap.

Right now the CameraShake coroutine captures transform.position into originalPos at the moment it starts. It then jitters around that value and sets the camera back to it at the end. If a second shake begins while a first is still running, the second captures a position that is already displaced. Whichever coroutine finishes last writes its snapshot back, so the camera can be left off its real resting point.

The fix is to record the resting position once, in Start, and have every shake use that stored value instead of a fresh snapshot. This assumes the camera does not legitimately move elsewhere. Update's body still needs a look: if anything there repositions the camera, restPos would go stale and need updating. I'll also update the doc comment. A test should start two overlapping shakes and assert the camera ends exactly at its starting position.